The confirmation and warning dialogs are built with a different way of choosing their buttons in almost every form. Some forms use one button-type enum, some another, some an icon enum, and some a named parameter. This form's delete confirmations and its bypass warning should ask Yes/No in the same plain way the other forms do, so every caller agrees with the dialog's constructor and the project builds cleanly.

Here, the disposal warning and both delete confirmations (selected record, and the case with exactly one item in lvwSchAOtherTaxesPaidSummary) pass (int)talsaNorNew.Button_Types.YesNo as the third constructor argument. Other forms pass MSGBOX_BUTTON.BUTTON_YES_NO, MsgBoxButtons.YesNo, JALVOTIXWarningIcon.Confirmation, JALVOTIXWarningType.JALVOTIX2Btns, or the named argument tintDlgReturn: 2. They cannot all match the real talsaNorNew constructor, and I still need to check which of these names it actually defines. The one form every caller can agree on is the plain integer: 2 for the two-button Yes/No dialog, as the named-argument callers already use, and 1 for the single-button warning. I am not adding yet another enum to the dialog. That would need edits in many files and would repeat the drift I am cleaning up.

The dialog still reports its answer through shared flags. After ShowDialog, the code reads BraneNo.gblnCanBypassWarn to clear blnErrFlag and BraneNo.gblnWarningConfirmInd to go ahead with a delete, and none of that changes. One risk is callers whose old constant might not have equalled 2, such as the Confirmation icon value. I need to confirm that switching them to 2 does not change which buttons they show. Every other form listed must get the same edit. Tests should pin down that each of these dialogs shows Yes and No, that Yes sets the confirm or bypass flag and lets the delete or disposal go ahead, and that No leaves the record and the error flag as they were.